The code that turns a panel's numeric position into a letter code uses swapped, misleading variable names. Its tens-digit result is called "low" and its units-digit result "high", which makes it hard to read and to check. I want it easy to follow, with the output left exactly as it is today.

Right now the value in panelInfo[key] is split into dec_high (tens) and dec_low (units). Each nonzero digit becomes a letter (1 becomes A, 2 becomes B), and zero stays "0". The tens result is stored in `low` and the units result in `high`. The result is then built as low + high, so the tens letter still comes first. The output is correct, but anyone reading it would assume the digits are reversed. The `?? ""` after ToString() does nothing, because ToString on a char never returns null. The `65` hides the fact that it means 'A'.

I will rename the variables so `high` comes from dec_high and `low` from dec_low, and build the result as high + low. I will write 'A' in place of 65 and drop the null-coalescing. Since 'A' equals 65 and the concatenation order stays the same, the output should not change.

I am not trying to fix edge cases here. Values of 100 or more give a tens "digit" above 9, and negative values give odd characters. Both behave as they do now.

A test should lock in the current behaviour:
- 23 gives "BC"
- 20 gives "B0"
- 5 gives "0E"
- "F" is appended when the col_type value is 6

The same naming cleanup is going into the reader classes nearby.